Every CAD command and tool currently reports its active tool through an enum called `DialogFieldKind`. That name belongs to dialog fields and has nothing to do with CAD tools, so the tool contracts are hard to read and easy to confuse with dialog code. The tool identity should be expressed with a CAD-specific type. The member names and behaviour must stay exactly as they are.

`TextTransformCommand` stores the tool it is given in a readonly `_tool` field and returns it from its `Tool` override. Right now the field, the constructor parameter and the override are all typed as `DialogFieldKind`. The same type appears on `ICadCommand.Tool`, `ICadTool.Tool`, the abstract bases `ModifyTransformCommand` and `TrimExtendCommandBase`, and the concrete commands and tools. The members in use, such as `Text`, `Primary`, `Path` and `Number`, read like tool slots, but they sit on a dialog-field enum. I want a dedicated `CadToolKind` with the same member names, so every value maps one-to-one and no behaviour shifts.

I'm doing a straight type rename instead of a conversion or mapping layer. Mapping would keep the coupling and risk mismatched values. The rename has to land everywhere at once: `EntityBatchCommand`'s abstract `Tool` probably needs the same change, because otherwise this override won't compile. Whoever constructs `TextTransformCommand` and passes a tool argument also needs updating. I should also check whether anything still relies on `DialogFieldKind` for actual dialog fields, in which case that enum stays. The build itself is the main check. A test could assert that commands still report the expected tool kind, for example that `TrimCommand` reports `Primary`.